Opening the result page of a web report fails on Linux/Mono. The page is written to a fixed C: drive path, and the report fails again when no program is registered for .html files. Customizing a sender without a send dialog also crashes. Reports should work headless and cross-platform.

Today OpenResponseHtmlPage writes response.Html to c:\ResultPage.html and then hands that path to Process.Start. Off Windows that path makes no sense. Even where writing works, Process.Start throws a Win32Exception when nothing can open .html files. Mono without xdg-open is one such case. I'll build the path from Path.GetTempPath() and catch only Win32Exception around the launch. The page then stays in the temp folder, and I'll leave a comment saying so. Any other failure should still surface. Customize casts its data to SendDialog and subscribes dialog.onStatusChanged and dialog.onDataSent. When reports run with no dialog, such as in the new xunit tests, that cast yields null and the subscription fails, so I'll return early on null.

WebTools writes debug output to c: too, in result.txt and SendToDebug. Those calls move to the temp path in the same way. Tests should run HTTP, FTP and tracker reports with no dialog and check that they complete. The tracker tests also check the steps reported along the way.